When a short-valued protocol field gets its value through setArgValue, its cached text form stays stale. It keeps whatever the last stream load produced, or nothing if the field was never loaded. Anything that reads the text form then disagrees with the actual value. The text should follow setArgValue too.

This class keeps two representations. One is pValue, the short. The other is pStringValue, its text form. Only the stream-load path, which runs once aAvailable reaches at least STREAM_LENGTH, sets pStringValue, using String.valueOf(pValue). setArgValue converts aValue into pValue and throws a ClassCastException with MESS_CLASS_NOT_VALID when the type is wrong, but it never touches pStringValue. The existing comment admits this. As a result, a field filled from an argument reports old or null text.

My fix is to recompute pStringValue from pValue at the end of the try block in setArgValue, after the type checks. That way a rejected argument still leaves the text unchanged. setValue I leave alone, and I reword the load comment so it names load and setArgValue as the refresh points. The sibling byte-field and the other similar class need the same treatment, using byte2Hexa where that is the format. A test should call setArgValue on an unloaded field and on a loaded one, and check that the text matches the new value. It should also check that a bad argument type leaves the text as it was.